After the account money query returns, the order page in the main trading window keeps showing a stale available-funds figure. The new balance only reaches the selection page. The order page should refresh its available money as soon as fresh data arrives, so traders don't size orders against outdated funds.

Today the money-query handler in this controller wraps the result in a one-element list of AccountMoneyResult. It stores that list in AppDataCenter.SharedInstance.AccountMoneyList and forwards it to selectFuncPage.HandleSelectMoney when that page exists. Nothing tells the order page in IPRMainWindow that the data center holds new figures. Its order controller probably keeps showing whatever it read last, until something else makes it refresh.

The fix is to call the order controller's UpdateAvailableMoney right after the data center is updated, reaching it through IPRMainWindow.SharedInstance.OrderPage.orderCtrl. The main window may not exist yet, for example if the query runs during login. Reading SharedInstance then could create the window as a side effect, so I guard the call with IPRMainWindow.IsCreatedInstance(). I still need to check that this handler runs on the UI thread, or that UpdateAvailableMoney marshals to it. A test should confirm the order page shows the new available amount after a money response, and that nothing breaks when the main window hasn't been created.